The normal distribution's CDF loses all precision in the far lower tail. For example, CDF(-9) comes out as 0 instead of about 1.13e-19. Lower-tail probabilities should keep full relative accuracy, because small p-values and tail computations depend on them.

Right now CDF builds erf from SpecialFunctions.IncompleteGamma(0.5, z*z) and, for negative z, returns 0.5 - 0.5*erf. Far out in the lower tail, erf is within one rounding step of 1. The subtraction then cancels catastrophically: at x = -9 the true value is about 1.13e-19, far below double epsilon relative to 0.5, so the result is 0 or noise. The fix is to never form 1 - erf. Writing Phi as 0.5*Erfc(-z) gives one expression for both signs with no branch. In the lower tail, Erfc of a large positive argument is computed directly and keeps its relative accuracy. I need to confirm that SpecialFunctions.Erfc exists and is accurate for large arguments. An alternative would be the complementary incomplete gamma for z < 0, but that keeps the branch. The upper tail near 1 cannot be represented more finely anyway.

A test should pin Phi(-9) ≈ 1.1285884e-19 with a tolerance around 1e-26. It should also check InverseCDF(1e-12) ≈ -7.0344838, and I still need to look at whether InverseCDF relies on this CDF.